The pending-object queues in the snow remover and the drill crusher are both called TempGameObject. That name says nothing about their contents, which makes the delayed-deactivation logic harder to follow. Each queue should be named after what it holds. Behaviour must not change.

SnowRemover keeps a Queue<GameObject> named TempGameObject. When a snow block is touched, the block is enqueued and DeActiveObject is scheduled with Invoke after 1.5 seconds. Each call to DeActiveObject dequeues the oldest block, deactivates it and increments countingSnowBlock. DrillCrush uses the same pattern for crushed rocks, with RemoveOtherObject invoked after 3 seconds, and its queue has the same generic name. The comments above each queue already explain what it holds, but "Temp" reads like a single scratch reference rather than a FIFO of pending objects. I'm renaming them to TouchedBlocks and CrushedRocks.

This is a pure rename of a private field, so I only need to update the declaration, the Enqueue call and the Dequeue call in each class. Both fields are private (SnowRemover's by default), so no other script or inspector serialization can depend on them. The one-enqueue-per-Invoke pairing stays untouched. A quick play test should confirm that blocks still vanish 1.5 seconds after contact and that the count still advances.